Every piece of code that builds a Script node at runtime has to follow Global.FillScript with seven empty var arrays, or the script is left unlike an inspector-made one. This setup is repeated in the scene builder and in test helpers. A filled script should already come out with empty arrays.

Right now StartScene.Node calls Global.FillScript and then assigns zero-length arrays to varObj, varBool, varFloat, varString, varGBools, varGFloats and varGStrings. The PaymentTests helper repeats the same line pair, except that it passes its own varFloat. The cause is that FillScript probably leaves those fields null. Command handlers likely expect arrays the way the inspector leaves them, so each caller patches this by hand and can drift. I want FillScript to set the empty arrays itself, so every code-built script starts in the inspector's shape. That is better than keeping a shared patch in Node, because the test helper calls FillScript directly and would still need its own copy.

The Screens builder calls Node without a qualifier, which probably resolves to a local copy. I will point those calls at StartScene.Node so there is one helper. Callers that assign their own arrays after filling still overwrite the defaults, so the Screens call sites keep working. I need to check that nothing depends on those fields being null. A test should check that a script from FillScript, given no vars, has non-null zero-length arrays in all seven fields. It should also check that the PaymentTests helper still leaves its varFloat in place.